The random-number and crypto helper code has accumulated redundant casts and throwaway local variables. This noise shows up in static-analysis and IDE warnings and makes the byte-assembly arithmetic harder to read. I want these spots tidied so the code states its intent directly, with no change at all to the values produced: the same random shorts and longs from the same bytes, and the same encrypted output and HMAC bytes as today.

The unsigned short helper builds its value as `buffer[0] + (ushort)(buffer[1] << 8)` and then casts the whole sum to ushort. The inner cast adds nothing, since the shifted byte is at most 0xFF00 and the outer cast already narrows the int sum. The 64-bit helper has the opposite case. Each half is already a uint, because adding a byte to the `(uint)`-cast terms promotes the sum to uint, so the outer `(uint)(...)` wrapper is redundant. The per-term `(uint)` casts on the shifted bytes must stay. In particular `buffer[3] << 24` is an int that can be negative when the top bit is set, and the cast is what gives it the intended unsigned bit pattern. Removing those casts would change the types in the sum, so I only drop the outer wrapper. The comment about low and high 32 bits and the final combine stay as they are.

The encryption path stores `ms.ToArray()` in `res` and the HMAC helper stores `ComputeHash` in `hashBytes`, each only to return it the next line, so both can return directly. The surrounding try/catch and `FlushFinalBlock` ordering stay intact. This is probably part of a wider warning cleanup in other files too. A test should fix known byte buffers, including ones with high bits set in byte 3 and byte 7, and check the exact results, plus a known HMAC and round-trip encryption output.